Test runs executing side by side (for example two checkouts or parallel CI jobs on one machine) share a single run directory for system-wide events and locks. Each run can then receive the other's events and trip its tests. Each test run needs its own isolated run directory.

The module initializer in SecondProcess sets SOLBELOR_RUN_DIRECTORY, unless it is already set, to a fixed "solbelor-tests" folder under the temp path. Processes the tests start inherit that variable. Because the path is the same for every run, two concurrent test runs put their events and locks in one place. A trigger raised by one run can then be answered by another run's process, and locks collide.

I'll keep the existing guard, so an explicitly set variable still wins. In place of the fixed name, I'll create a fresh temp subdirectory with the "solbelor-tests-" prefix and use its full path. Directory.CreateTempSubdirectory both makes the folder and guarantees a unique name, so I don't need to build my own random suffix.

Other code probably still assumes the old shared path and needs a look. The other test files that change alongside this one, the ProcessWatcherTests children folder under BoardFolders.Root and the LogBackupTests trigger timing, suggest related cleanup. A test should check that two runs get distinct directories and that a child process sees the inherited variable.